The AutoREM view model no longer builds against the updated shared UI and measurement libraries. Several enums it uses were renamed or merged: progress states, snackbar types, ear sides, curve types, input levels, the initialization states, and the invariant language code for design-time strings. The view model must compile against the new names and keep working as before. Calibration, re-measure prompts, silent-mode curves, status snackbars and insertion-curve clearing should all behave as they did, as far as the new vocabulary allows. Without this, the module cannot ship with the rest of the platform.

Today the view model refers to the old enum members throughout. Progress states are lowercase: accept, progress, warning, canceled and error. Snackbar types are body and permanent. Ear sides are eRIGHT, eLEFT and eRIGHT_LEFT. Curves are tagged CurveType.Insertion. The silent-mode fake curve uses InputLevel.SoundInputLevel65, and SetChartCurve resets the level to SoundInputLevelNone. The design-time string table builds each ObjectName with LanguageCode.Invariant. SetStatus skips everything when the state is AutoREMInitializationStates.None. The shared libraries have renamed these, so none of these references resolve anymore.

Most of the work is a direct one-to-one mapping. Progress becomes Progress, error becomes Error, and warning becomes Warning. The ear sides become Right, Left and Both, and the Both branch in the data-ready handler still puts the same curve instance on both charts. The curve type becomes InsertionGain in both SetChartCurve and ClearCurves. This matters because ClearCurves removes only the type that SetChartCurve assigns, so the two have to keep using the same value. The input levels become Medium and None. For the language code, the design-time strings pass -1. I take that to be the invariant language id the old constant stood for, but I still need to confirm that ObjectName treats -1 as invariant.

Some mappings are not one-to-one, and each needs a decision. ProgressStates no longer has accept or canceled. Accept maps to Good, and both the calibration-cancel snackbar and the IMC-cancelled status map to Warning. The re-measure prompt already used the warning thumbnail, so after the rename it looks the same as a cancel. SnackbarTypes has collapsed body and permanent into KeepOpen. That means the Ready and transitional states, and the calibration snackbars, all use the same type now. The visible difference between a permanent Ready message and a transient body message probably goes away, and I should check that with whoever owns the snackbar behaviour. I could try to keep the distinction by passing different flags to MaterialSnackbarItem, but that changes behaviour beyond a rename, so I leave those flags as they are.

The initialization states no longer have None, so the guard in SetStatus now compares against New. I update the comment to say that New shows nothing. A side effect is that the New case inside the switch can no longer be reached. Its Ready message used to appear for New, and now it will not. That is a real behaviour change and should be raised rather than left unnoticed. Either the guard needs another sentinel or the dead case should go, depending on what the owners intend for a freshly created context. The default branch and the fallback of Good status with no message stay as they are.

Other code probably needs the same treatment. RegionContext, ImcUtility.ToEarSide, MeasuredSide.ContainsSide and the chart view models all take these enums, so they have to agree on the new names. The XAML and any converters that switch on ProgressStates or SnackbarTypes still need a look for string-based references that the compiler will not catch.

Tests should pin down the status mapping for each initialization state: the type, the status and which string is shown. They should also pin down that New currently produces no snackbar. In silent mode, the generated curve should use the Medium level and each ear should get its own clone. After SetChartCurve a curve should be InsertionGain with level None, and ClearCurves should remove exactly those curves. Finally, a Both data-ready event should update the right and left charts with the same curve.